RevitExtensions2 has two helpers for running an action inside a named transaction, RunTransaction and RunInTransaction, and callers use one or the other for the same job. Callers should use one consistent helper, so the API stays clear and new code has a single obvious choice.

This file writes configuration.SerializedData through StorageHelpers.WriteValue inside RevitExtensions2.RunTransaction. The transaction name comes from the Lahar and Holder chain over the configuration. Other callers, such as the sheet-schedule replacement and the view crop and plan-range code, do the same thing through RunInTransaction. Having both names makes it hard to tell whether they differ at all. I am settling on one name, Transact, for all call sites rather than keeping either old name, because the helper class is already being tidied at the same time: ToCategoryFilter becomes GetElementFilter and DirectionTo becomes GetUnitVectorTo.

Here the only edit is the method name. The document, the name expression, the lambda, and the ignored TransactionStatus all stay as they are. I still need to check that Transact takes the same parameters and returns TransactionStatus like the old helpers. I also need to find every remaining RunTransaction and RunInTransaction caller so nothing is left pointing at a removed name. A test should confirm that the value is written and committed under the expected transaction name.